A few spots in the paged collection code carry clutter: casts that serve no purpose and a misspelled region name for the IPagedCollectionView members. I want these tidied so the code reads cleanly, with sorting, filtering and page counting behaving exactly as they do today.

When the sort descriptions change, the code rebuilds `Pager.Filters`. It starts from the current filters, or an empty `Filter` array if there are none, and drops every `SortFilter`. It then appends one new `SortFilter` per entry in `_sortDescriptionCollection` and calls `ToArray`. Each new `SortFilter` is cast to `Filter` first, but that cast is not needed. The first sequence is already `IEnumerable<Filter>`, so `Concat` infers `Filter`. `IEnumerable<T>` is covariant, so a sequence of `SortFilter` is accepted as the second argument, and `ToArray` still yields `Filter[]`. The region label "IPagedCollectinView" is simply a typo. In the pager's `Count` setter, `_pageSize` is cast to double even though `_count` is already cast. Dividing a double by an int promotes the int anyway, so the result is identical.

Since nothing should change in behaviour, a test should pin down what already holds. Non-sort filters survive the rebuild. Sort filters appear in the order of `_sortDescriptionCollection`, with the right `PropertyName` and `Direction`. Page counts follow the documented examples: 25 items at size 10 give 3 pages, and 0 items give 1 page.